DataContract serialization in SerializationUtility can't handle DateOnly or TimeOnly members. A type with such a property can't round-trip through ToString/FromString. These values should serialize as plain text in a culture-independent format and deserialize back to the same value.

Right now TimeOnlySerializationSurrogate declares IXmlSerializable and has a Value property with a private setter. It has no constructors and no GetSchema, ReadXml or WriteXml, so it can't do its job. The DateOnly surrogate has the same gap, and the surrogate provider is missing its three members. The serializers in SerializationUtility also need to register that provider, so I'm routing them all through a single CreateSerializer.

For TimeOnly I'll give it a parameterless constructor for the serializer, plus one that takes the value. WriteXml writes the value as text using the class's Format and InvariantCulture. ReadXml parses the element content with ParseExact using the same format and culture. Using ParseExact with the invariant culture keeps reading and writing symmetric whatever the current culture is. GetSchema returns null. A test should round-trip a DataContract type with DateOnly and TimeOnly members, including a leap day, and check the values come back equal.